Two things go wrong in the in-game tutorial. First, stepping back to step 1 and then forward again pays the 10,000,000 starting money every time step 1 is shown, so a new player can farm money by pressing Back and Next repeatedly. Step 1 should pay the grant once per tutorial. Second, the blue guide arrows pile up or are left behind. Returning to a step that shows the extra arrow or the idol's arrow spawns a duplicate. Quitting the tutorial leaves the idol's arrow, and probably the extra one, on screen. Each arrow should exist at most once and disappear when the tutorial closes.

Right now the Tuto_Step_N == 1 branch in TUTORIAL plays cha_ching, adds 10000000 to Money_controll.living and calls G_controll every time it runs. Back and Next both re-enter that branch, so the grant is paid on every pass. The existing test H1 even asserts 20000000L after a Back, which pins down the exploit as behaviour. I'll guard the grant with a per-instance boolean that is set the first time. I'm making it an instance field rather than a static or a PlayerPrefs key because a fresh tutorial object should still pay once. Quitting already persists Tutorial_N, so the tutorial won't reappear and pay again after a restart. H1 should then expect 10000000L after the Back.

For the arrows, InstantBlueArrow, InstantBlueArrow_More and SetIdolArrow each instantiate a Tuto_arrow without checking for an earlier one. InstantBlueArrow stores its arrow in the static TutorialArrow, so a repeat call only overwrites that reference. The extra arrow lives in moreArrow. SetIdolArrow keeps its arrow only in a local m1, parented under the first idol in the office. The quit path destroys only TutorialArrow, so the idol's arrow is orphaned and the extra one is probably left behind too. I'll have each spawner destroy its previous arrow before creating a new one. SetIdolArrow will keep its result in a new idolArrow field, and the quit handler will destroy moreArrow and idolArrow alongside TutorialArrow. Destroying and respawning is simpler than reusing the existing arrow, because each step re-sets the position and scale anyway.

One edge case is the idol arrow's parent. It sits under the idol object, not under Money_panel or Canvas, so the existing loop that clears Canvas children never reaches it. Only an explicit reference can clean it up. SetIdolArrow also needs an idol to exist in the office, so the test has to seed a player who has one.

The test helper NewPlayer will accept extra prefs and append them to lang_int, so H3 can start with NumofIdols_0, one member number and that idol's hair and clothing keys. H3 will then jump Tuto_Step_N to the steps just before the extra-arrow and idol-arrow steps and press Next twice on each. The test checks that IdolArrow exists, quits, and asserts that IdolArrow and Tuto_arrow(Clone) are gone. The step numbers in the comment need checking against the actual step branches. The lookup by the name IdolArrow depends on the name the arrow object actually has in the scene, and that needs a look.